The click handlers that start a chapter load name their locals poorly. `gameObject` shadows the inherited `gameObject` property, and `monobehaiovur` is misspelled. The same pattern in the other loaders uses `list`, `go` and `comp`. I want clear, consistent names for the persistent loader object and its coroutine host across every loading call site, so the code reads plainly. Behaviour must not change.

Today `StartLevelChapterOnClick` disables the main camera's `UICamera` component. It then creates a hidden GameObject flagged `HideAndDontSave` and marks it `DontDestroyOnLoad`. It adds a bare `MonoBehaviour` to that object and starts `LoadingManager.LoadChapter` on it, passing that component's `StartCoroutine` so nested steps run on the same surviving host. The local called `gameObject` hides the component's own `gameObject` property, which is confusing inside a MonoBehaviour. `monobehaiovur` is simply a typo.

This is purely a rename. I'll use `loaderObject` for the object and `coroutineHost` for the component, and apply the same names in the other loaders: `LevelComplete`, `LoadChapterOnClick`, `LoadChapterOnClickAnyLevel`, `LoadLastReachedChapterOnClick`, `LoadSpecialSceneOnClick`, `SaveManager` and `PAXStartLevelChapterOnClick`. Where a loader has a scene-name list, it becomes `levelLoaderNames`. I'm deliberately not extracting a shared helper here. That would change structure, and the PAX variant uses `DontSave` instead of `HideAndDontSave`, so merging them needs its own review. Since hide flags, arguments and call order stay identical, compiling and a smoke test of starting a chapter should be enough.